The programmable display editor can't keep its work. Someone may set up functions, key-down strings and CAN IDs for each key, choose ASCII or hex entry and the CRLF option. As soon as they close the window or switch product, all of it is gone, and it has to be typed in again for the next unit. The editor should let the user save the current key setup to an XML file and open it later. Opening it should bring back the product it was made for, the entry mode, the CRLF setting and every key's values.

Today the editor's top panel offers clearing keys, loading product defaults and the ASCII table, but nothing that writes the key rows anywhere. The state lives only in the Rows collection of ProgrammableButtonControl instances, the rbAscii/rbHex radio buttons, chkCRLF and the product chosen in cbProduct. Persisting it means capturing all four. Restoring it means putting them back in an order the form accepts.

I'll add Save and Open buttons to pnlTop, next to the existing buttons. Each uses a SaveFileDialog or OpenFileDialog with an XML filter, shown modally against the form and disposed through a using block. The actual work goes into two internal methods, SaveProfile and OpenProfile, that take a file path. That keeps the dialogs out of the logic and lets a test drive the form directly with a temp file. Serialisation belongs in the ProgrammableDisplayProfile helper, not in the form. It takes the ascii flag, the CRLF flag, display.ProductID and Rows. The button fields are declared internal like their neighbours.

The awkward part is opening a profile made for a different model. The keys are applied onto the rows currently on screen, and another product probably has a different set of keys. Loading straight into the current rows would drop or misplace entries. I could add a separate call that only peeks at the product first. Instead I'll let LoadFile report the product along with the modes. If it differs from display.ProductID, I set cbProduct.SelectedIndex to that product, which should rebuild the rows for the new model, and read the file a second time into the fresh rows. Reading twice is cheap and keeps the helper to a single entry point. Judging by how I use it, a true result from LoadFile means the open should stop. I return early in that case, on either pass, so a bad file leaves the mode controls untouched.

Only after the rows are filled do I set rbAscii or rbHex and chkCRLF from the file. I still need to check what toggling those controls does to rows that were just loaded. The stored hex strings must survive, and the test below will tell. Casting the product enum to a combo index assumes cbProduct lists products in enum order. The test relies on that too, so I'll confirm the combo is populated that way. If the model already matches, there is only one read and no product switch.

Other details to settle: the button positions at 760 and 845 on a 6-pixel top line must not overlap the ASCII table button or anything else in pnlTop. The Controls.Add calls and field declarations need to sit with the other buttons.

The test should open the form on PSMCAN, switch to hex and turn CRLF off. It then gives T2 the MEDIA function, a key-down hex string and a non-default CAN ID, and saves. Next it moves to HDRM, flips to ASCII with CRLF on, and opens the file. It should assert that the display is a PSMCANObj again, that hex and no-CRLF are restored, and that T2's AsciiMode is false. T2's function, hex string and CAN ID must match what was saved. An untouched row must still carry ProgrammableDisplayObj.DEFAULT_CANID, which proves the open doesn't smear one key's values over others.